The 2D Direct3D9 viewers are full of redundant explicit casts. Examples are `(IMesh<Vector2>) mesh` passed where the parameter type already accepts it, and `(TriangleMesh) null` returned from a method typed to return `TriangleMesh`. This noise makes the code harder to read and review. Clean these casts out without changing behaviour.

In this viewer, the mesh-preparation code calls `UpdatePointsMethod<Vector2>` with `mesh` explicitly cast to `IMesh<Vector2>`. The generic argument is already given and the mesh type probably already implements that interface, so the conversion is implicit and the cast adds nothing. The geometry-to-triangles method returns `(TriangleMesh) null` when the geometry is not an `IMeshable<ISurfaceMeshParameters<Vector2>, Vector2>`. The return type is already `TriangleMesh`, so a bare `null` means the same thing. I drop both casts.

I don't touch the `as` conversions such as `meshParameters as ISurfaceMeshParameters<Vector2>` or `geometry.Clone() as TriangleMesh`, because those narrow the type and matter. The same cleanup belongs in the sibling viewers and the 2D scene viewer: upcasts to `IVertexElement`, `BaseTexture`, `ITransformation<Vector2, double>` and `object`, plus casts of null. I keep any cast that picks an overload or a generic argument. Behaviour should be identical, so the checks are that the project compiles and the existing rendering tests still pass. No new test is needed.